Several product and custom-field data methods return an integer whose local variable is called `flag`. The name suggests a yes/no status, but the value is really the row count from the database call, or -1 when the statement fails. Anyone reading these methods, or code that calls them, can easily mistake the result for a boolean. I want the local naming in these methods to say clearly that the value is a count of affected rows. Behaviour, return values and method signatures must stay exactly as they are.

Each of these methods builds an SQL string and passes it to `MeltaRoDB.ExecuteNonQuery` with `CommandType.Text`. It stores the integer result in a local called `flag` and returns it. Most of them wrap the call in a try/catch and set the local to -1 when anything throws. These are `UpdateProduct`, `UpdatePackageProduct`, `DeleteProduct`, `DeleteProductByGroup`, `UpdateProductHits`, `UpdateCustomFieldItem`, `UpdateProductCustomField`, and the method that removes a custom field item after calling `RemoveCartProductAndFieldItems`. Three methods have no try/catch and let exceptions propagate: `ChangeProductIsForSale`, `UpdateProductID`, and the method that sets `IsBuyLimited`. Some of them also have side effects around the call. They remove the `"Product" + productID` cache entry, or they clear the product from shopping carts when `isForSale == 0`.

The problem is only the name. `flag` reads like a success/failure marker. The value actually carries three distinct meanings: a positive row count, zero when the WHERE clause matched nothing, and -1 for a caught exception. A caller who treats it as truthy or checks it against 1 can misread a zero-row update or a multi-row delete. A name that says "rows affected" makes the zero and many-rows cases obvious at the point where the value is produced.

I'm keeping this as a local rename rather than changing the return type to a bool or an enum, or replacing the -1 sentinel with an exception. Those would be clearer, but every caller of these public methods depends on the int contract. Some probably compare against -1 or 0 explicitly. Changing the semantics would mean auditing all of them, and that is a separate, larger piece of work. A rename inside the method bodies touches no signatures, so callers need no change.

The main edge case is making sure nothing moves. In `UpdateProduct`, `UpdateProductID` and the `IsBuyLimited` method, the cache removal still has to run after the execute call. In `UpdateProduct` it also runs after the catch. In `UpdatePackageProduct`, the `GoodsDB.UpdatePackageGoods` call stays inside the same try block. In `ChangeProductIsForSale`, the cart clearing for `isForSale == 0` stays after the update. The initial value of zero and the -1 assignment in each catch must be preserved exactly. Then a method that never reaches the execute call, or that fails, returns the same number as before.

No other code should need to change, since the variable is local to each method. The compiler will catch any reference to the old name left inside a method body. Other methods in the same class probably use the same `flag` pattern too. Those are worth a look so the naming is consistent, though I'm limiting this pass to the methods listed above.

Tests for this should pin down that behaviour is identical. An update that matches one row should return 1. An update or delete matching no rows should return 0. `DeleteProduct` with several IDs should return the number of rows deleted. A forced database failure should return -1 in the methods with a catch and throw in the three without one. `ChangeProductIsForSale` with zero should still clear the product from carts. The product cache entry should still be removed after `UpdateProduct`, `UpdatePackageProduct`, `UpdateProductID` and the `IsBuyLimited` update.